The brick attribute enums in the SDK now use different member names, so brick definitions no longer build. Bring the brick definition code in line so that a brick with no UI control set still gets the generic API-function control.

Today the BrickDefinition constructor treats custAttr.Control equal to BrickUiControl.None as "no control chosen" and substitutes BrickUiControl.FunctionBlock. It only copies EvalGraphElement into EvalGraphElementType when that value differs from OuterBrickUiControl.None. With the renamed members, the "unset" value is now NotSet and the generic function control is now CmdAPIFunction, so these comparisons have to move to the new names.

I want the same behaviour, not a redesign. An unset control still falls back to the generic function control, an explicit control passes through unchanged, and an unset eval graph element still leaves EvalGraphElementType at its default. The comment above the fallback still says "None maps to a function block"; it is probably worth rewording, though the meaning has not changed.

The same renames reach further than this file. The factory's fallback definition also has to use CmdAPIFunction, and the Scope and ContextUse flag members are renamed there too. The API interfaces' attributes (BrickScope, WebExecutionSide, the control values) need the same treatment. Any other uses of the old names still need checking.

Tests should pin three cases:
- An attribute with Control left at NotSet yields CmdAPIFunction.
- An explicit control is kept as it is.
- NotSet for EvalGraphElement does not overwrite EvalGraphElementType.